The Z-depth helpers for the right and left thigh and calf midpoints decide whether a value is infinite by first narrowing it to single precision. A very large but finite double can then be mistaken for infinity and silently replaced with 1. Infinity should be detected at full double precision, so that only truly infinite averages fall back to 1.

In thighRightPointZ, calfRightPointZ, thighLeftPointZ and calfLeftPointZ, the joint Z values are averaged as doubles, and then the average is cast to float and tested with float.IsInfinity. The cast is the problem. Any finite double whose magnitude is beyond float's range becomes float infinity, so the fallback of 1 fires for values that are not infinite at all. Testing the double directly with double.IsInfinity keeps the check at the precision the value was computed in, and it drops a pointless conversion. I'll also tidy the redundant parentheses around the 1 in the thigh methods. The behaviour that stays the same: a true positive or negative infinity still becomes 1, and Math.Abs is still applied to the result. NaN is not caught either before or after this change, so it still passes through.

Other segment Z helpers in this class probably use the same float-cast pattern. They need a look so the whole file behaves consistently. A test should pin down three things: an average that is finite but larger than float's maximum is returned unchanged, not as 1; an infinite average yields 1; an ordinary negative average comes back as its absolute value.